The promise API used throughout the game has members with meaningless names. The one that resolves a promise and the one that chains a callback after resolution are the worst cases. Every call site, including the organ/ability controller, reads as noise, and callers can't tell what a call does without opening the promise class. These members should carry descriptive names so that call sites read clearly.

In this controller, `GNIMFPLPLFN()` is called on a `Promise` once the awake delay has elapsed and when an ability run succeeds. `IBJOBKOHHOD(...)` is chained on `TurnAbilities()` for both `ShipController` and `ManController`. In the promise class, `GNIMFPLPLFN` simply calls `Resolve()`, and `IBJOBKOHHOD` simply forwards to `Then`. The behaviour is fine; the names are the problem. I'm renaming them on `IPromise2` and `Promise` to `Fulfill` and `AndThen`, and `PGPAELNFNHM` to `WhenResolved`. I'm choosing these over deleting the aliases and calling `Resolve`/`Then` directly because that keeps every call site's semantics identical and limits the work to a mechanical rename.

Because these are public members, every caller has to change at the same time, or the build breaks. That covers this controller, the game guide tweens, the drop code, and the promise tests. `JFKPFOBFNPD` and `JJLDKNGKMGL` are probably also unclear names, but I'm leaving them for now to keep the scope tight. The existing tests should still pin down the behaviour: the renamed `AndThen` callback must fire only after every combined promise resolves, and `Fulfill` must trigger the chained callbacks just as `Resolve` does.